The spewer keeps instantiating objects at a fixed interval and never removes them, so they pile up forever, drifting upward and costing performance. Each spewed object should be destroyed once it has existed for a configurable lifetime, in seconds.

Right now Start sets up an ArrayList of spews and calls Spew repeatedly every SpewInterval. Each call instantiates SpewedObj at the spewer's transform and adds it to the list. Update moves every entry along local Y by SpewVelocity times Time.smoothDeltaTime. Nothing is ever destroyed or removed, so the list and the scene only grow. I'll use a Lifetime value; if it is not already a public field, it needs declaring alongside the others, probably where SpewInterval is.

Spew appends in time order, so I can store each spawn's Time.time in a second ArrayList kept parallel to spews. Then in Update I pop from the front while the oldest entry is at least Lifetime old. That way I never scan the whole list or run timers per object, and I avoid changing the collection while the foreach runs over it. The loop must be a while, not an if, because a small Lifetime or a long frame can expire several spews at once. I destroy the GameObject and remove the same index from both lists so they stay aligned. A test should check that spews die close to Lifetime seconds after they spawn, oldest first, and that the count levels off instead of growing.